The check for whether this machine is already activated can fail with an invalid-cast error instead of answering. It should report false whenever the stored value is NULL, missing, or not an activated state, so the manager then writes Activated.

Right now the result of ExecuteScalar is cast straight to a nullable RemoteActivationState. That cast works for a C# null, which is what comes back when no row exists. But a NULL column comes back as DBNull.Value, and the cast throws on that. It probably also throws if the value is boxed as anything other than int or the enum. So the comment's promise that "Null … returns false" only holds for the no-row case.

I'll pattern-match with "is int state" and only then convert the number to the enum and compare it with Activated. A null, a DBNull, or an unexpected type then simply yields false, with no try/catch or extra DBNull branch. I'm assuming the column is stored as int, and I still need to check the table definition. A test should cover no row, a NULL column, Failed, and Activated.